The host scene builds the campaign's cut scene player but without its skip button. That leaves no way to dismiss a cut scene through the button the controller expects, and code that looks for or clicks the skip button finds nothing. The host should give the cut scene a working skip button that closes the cut scene when clicked, so cut scenes can be skipped.

Right now the host scene creates a "CutScene" root, adds a CutSceneController, and wires only its Text field to a Text component on a "Text" child. The controller probably has a skip button in its real prefab, wired to close the cut scene. Here nothing stands in for it, so a player cannot skip, and anything that presses the skip button has nothing to press. I'll add a "SkipButton" child under the same cut scene root with a Button, and register the controller's Hide as a persistent onClick listener through UnityEventTools. I'm choosing a persistent listener over a runtime AddListener so the wiring behaves like one set in the editor. That also keeps it consistent with how scene setup in this file is probably meant to look once saved. Putting the button under the cut scene root means it survives the switch to the Menu scene along with the controller through GameLoader.DontDestroyedGameObjects. The class summary comment should mention the skip button.

I need to check that Hide is a public parameterless method so it fits UnityAction, and that the file already imports UnityEditor.Events and UnityEngine.UI. A test should click the SkipButton while a cut scene is playing and confirm the controller hides it. It should also check that the button is still there after the scene switch.